Code that needs a localized or resource-held string, such as exception messages, logger names, log text and persistence definition names, fetches it through a helper class whose name says nothing about its purpose. Every call site is hard to read and hard to search. The lookup should go through a clearly named accessor, with the same numeric keys and unchanged runtime behaviour, across this event-acknowledgment class and the rest of the configuration code.

Right now LantariaEventAcknowledgment calls YBKXDVGVSW.BFFHVLGJFI with numeric keys in several places. It uses them for the ArgumentNullException message when user is null, for the fallback name substituted when user is empty, for the two fragments of the warning logged around that name, and for the name passed to LoggerProvider.GetLogger. The keys are meaningful, but the helper names are unclear, so nobody can tell at a glance that these are string-resource lookups. I'll route every call through ResourceStrings.Get and keep each key exactly as it is. Nothing else in the constructor changes: the null check, the empty-string substitution, RoundAtMillisecond, or the comment defaulting.

The same helper is used widely, by TimeStampRoundingManager, the state classes, the event entity persistence definitions, LantariaEventEntityIdentifier.ToString and the validation rules. All of those have to switch together, or the old name has to be kept as a forwarder. Switching everywhere is cleaner. Tests should pin down that a null user still throws ArgumentNullException with the same message. They should also check that an empty user becomes the same fallback name and that persistence definition names stay the same, so stored data probably still resolves.